In the capital's Science tab, each research row shows a percentage for how much the assigned scientists add per turn. The level-based bonus in that number follows the wrong science, so the figure can disagree with what the scientists actually produce. The shown percentage should match the real rate.

CitySceneScienceItem computes scientistPower as follows. It takes the scientists assigned to this science and multiplies them by ScientistsMulti plus ScientistsMultiLevel times the floored level of a science. It then divides by 2 to the power of ist and shows the result as a percent with one decimal. The science whose level it reads is ScienceEnum.knowledge. The comment above describes the per-level scientist bonus, and that bonus belongs to the Science research, so the label reads the level of the wrong entry. With the fix, the index becomes ScienceEnum.Science and the rest of the formula stays as it is.

I should check where Game_Resources applies ScientistsMultiLevel in its per-turn science gain. It probably uses the Science entry, and the label should match it exactly. A test should do three things. It sets scientists in one science, raises only the Science level, opens the Science tab and checks that the label changes. It then raises only knowledge and checks that the label does not change. It should also confirm that the displayed value equals the formula used in the turn update.